Each self-service dialog (switch running mode, change compute type, reboot, rebuild) repeats the same handling for its broker calls. Each one runs the call, checks whether the dialog was closed meanwhile, and otherwise shows the error without a retry. Four copies of this handling are hard to keep consistent. A fix to one, such as logging a failure or choosing the message text, has to be repeated in every presenter. The dialogs should keep their visible behaviour, but all self-service requests should be sent, logged and reported in one place, so every dialog treats a failed or outdated request the same way.

Today SwitchRunningModePresenter keeps its own SelfServiceInteractor. It wraps DescribeWorkspaceAsync and PerformAsync in the static SelfServiceInteractor.RunAsync, which hands back an error or null. After each await it checks IsDisposed. On an error it calls Output.ShowErrorWithoutRetry, and on success it goes on: it sets the running-mode list, or shows the transition page and closes the dialog. ChangeComputeTypePresenter, RebootPresenter and RebuildPresenter carry near-identical copies of this. The only difference among them is that the compute-type dialog also closes itself when the initial describe fails.

I want a shared abstract base between PresenterBase and these presenters. It holds the interactor and offers two helpers. The first returns the workspace description, or null when the read failed or the dialog has closed. The second returns true only when the action succeeded and the dialog is still open. The private runner catches the exception, logs a warning, and maps the exception to a message, looking at the WsBrokerException error code where there is one. It shows that message only if the presenter is not disposed. I prefer this to keeping the static RunAsync and merely factoring out the IsDisposed check. With the base, the disposed test and the error display live in one spot and cannot drift apart between dialogs. Output needs to expose ShowErrorWithoutRetry through a common output interface for the base to call it. The base constrains TOutput to ISelfServicePresenterOutput for that, and each output interface probably needs to extend it.

For the running-mode presenter, BeginUseCase simply returns on a null workspace, because the base has already shown any error. It then stores and selects workspace.RunningMode. SwitchRunningMode routes to the transition page and closes only when PerformAsync reports true. One subtlety is that a null workspace no longer tells me why it is null. The compute-type presenter has to recheck IsDisposed before its CloseDialog. The running-mode one does nothing further either way, so it is unaffected. The Infrastructure using can go from each presenter. Whether the static SelfServiceInteractor.RunAsync has any remaining callers still needs a look.

Tests should pin down four cases. A successful describe fills the list with the enum names and preselects the current mode. A failed describe shows the error and sets no list. A failure after disposal shows nothing. A successful switch calls ShowTransitionPage and CloseDialog, while a failed switch shows the error and does neither.